Our Serilog sink sends events to the Resto front plugin log, but the level mapping is off. Verbose and Debug events come through as warnings, which clutters the host log with false alarms. Fatal events also come through as warnings and lose their exception. Debug and Verbose should log as info, and Fatal should log as an error with its exception kept, the same as Error.

Right now Emit checks only for an exact LogEventLevel.Error, with or without an exception, and an exact LogEventLevel.Information. Anything else falls through to the branch after those, which the tests show ends up as a WARN call. So Verbose and Debug become warnings, and Fatal becomes a warning with its exception dropped. The cause is the equality tests, not any missing branch. The simplest fix uses the ordering of the LogEventLevel enum. Error and above goes to Log.Error, passing the exception when one is present. Information and below goes to Log.Info. Warning is left alone in whatever branch follows. I prefer this to adding separate branches for Fatal, Debug and Verbose, because it also covers every level at either end.

I'll update the comment in Emit so it names Error and Fatal. The sample's Debug message claims debug events arrive as warnings, so that text needs correcting too. In the tests, the level-mapping theory should expect INFO for Verbose and Debug and ERROR for Fatal. The exception test should check that both Error and Fatal include exception.ToString(), and that a Warning carrying an exception still logs only "WARN message".